The example host drives the lab app only as far as the school-choice screen, then stops. Nothing exercises logging in or checks the hall that follows. The run should also log a student in and print the lab cards the hall shows, so the login-to-hall flow is covered.

Today the Main routine initialises the panel manager and runs frames. It then prints the schools offered on the choice screen and returns 0. The rest of the app's flow goes untouched: confirming a school, entering an account and password, and the hall loading that school's labs. I want the host to carry on through that path. To do so, LabScene needs a helper that drives the UI the way a user would. It should type the school and confirm it, then fill in the account and password inputs and press the login button, all found under Canvas/NormalNode.

In Main I will stub the platform replies before triggering the login. ServeLogin gets an account for s1001. ServeLabs gets three labs, with a mix of recommend and exam flags and two categories. ServeExams has no entries. The comment says the hall loads the labs on the next frame, so I run frames again with Frames.Run(2) before reading HallCards. Reading them right after LogIn would probably give an empty list. The printed hall line should list the three lab names in order, with the template card left out.